When a player claims a reached achievement and the server grants it, the client's profile does not reflect the claim right away. Its achievement progress, its currency reward and its claimable count stay stale. The granted claim should update the client's profile at once, so the UI shows the reward and the achievement stops counting as claimable.

The existing test boots a session, sets the server profile's "wins" stat, and checks that the achievement counts as claimable. It then confirms that the claim is granted and that "first_wins" appears in the server profile's AchievementProgress. It says nothing about session.UserProfile. The client probably gets the grant callback and nothing else, so its local profile keeps the old progress and currency until some later full resync. When the grant arrives, the client needs the updated state: the claim entry and the reward currency together. I'd rather have the server's grant carry or trigger that profile update than have the client guess the reward itself, which could drift from the server.

The test gets a new name and new checks. Using EngineLoop.RunUntil, it waits until the client's AchievementProgress contains "first_wins". It then asserts that the client's Asc currency equals the server's, which pins the reward arriving together with the claim. Finally it asserts that AchievementManager.Instance.GetTotalClaimables() returns 0, so the claimed achievement no longer counts as claimable. The grant path in the other files still needs a look to decide where the client profile gets refreshed.